On the speed invoice form, the tax (Maliat) and duty (Avarez) totals grow with every recalculation. The same invoice object is reused, and these two sums keep old values instead of being rebuilt from the current lines. The saved invoice then shows inflated tax and duty.

Separately, when saving an invoice fails because another user has deleted or changed it, the form shows an error but still goes on to print. A receipt can come out for an invoice that was not saved.

Totals should always match the lines on screen. A failed save should stop before printing and leave the entered lines in place.

The initialisation at the top of the method zeroes TotalProduct and SubTotalPrice on my_SpeedInvoiceDATA before the grid rows are looped over. SumMaliat and SumAvarez are not zeroed. Inside the loop each row's Maliat and Avarez, parsed from the grid with '/' replaced by '.', is added onto those fields with +=. Because the object is reused, every pass adds onto the previous totals, and the existing comment says as much. The simplest fix is to zero both fields alongside the other totals. I could compute local sums and assign them once after the loop, but the other totals already follow the reset-then-accumulate pattern, so I'll stay consistent and update the comment to match.

In the save path, m_SpeedInvoiceDA.Update reports through its Rowchange out value. A value of -1 means the invoice was deleted by someone else, and any other non-zero value means someone else changed it. Both branches show a MessageBox, then execution falls through to WriteTotalToCustomerDisplay and printing. Returning from each branch right after the message stops the customer display write and the print. Nothing clears the grid on that path, so the entered lines stay visible. I'll reword the comment there to match.

Edge cases: an invoice with no rows should now end with zero tax and duty, not stale values. A Rowchange of 0 must still continue to the display and print as before. For tests, I'd recalculate the same invoice twice and check that SumMaliat and SumAvarez equal the sum of the line values each time. I'd also simulate Update returning -1 and another non-zero value and check that nothing prints and the lines remain.